The box blur used by the level engine should leave a uniform field unchanged: every pixel is the average of its surrounding box, so a constant input gives the same constant out. It needs a test that pins this, including pixels along the edges and in the corners.

The blur takes a value grid, its width and height, and a box size in each direction, and should average each pixel's neighbourhood. Where a box runs past the grid, the average has to cover only the cells that are actually inside it. If it divides by the full box area, or samples off-grid cells as zero, edge pixels drift darker while the middle looks fine. I need to read the blur to see which of these it does before changing anything.

A constant field is the cleanest check. Any correct box average returns the constant whatever the box size, even or odd, so the test does not depend on how an even-sized box is centred. I will fill an 8 by 8 grid with 60, blur it with a 4 by 4 box, and assert every output cell equals 60 to three decimal places, which allows for float rounding. Because the grid is square, swapped axes would slip past this test. A non-square case may be worth adding later.